The update installer's progress window misbehaves or throws cross-thread errors when an update download starts from a background thread. The window needs to show and come to the front reliably, whatever thread triggers the download, so users can see download progress.

Right now the download routine calls ProgressForm.Show() and ProgressForm.BringToFront() directly. That routine probably runs off the UI thread, because it is reached from a handler or callback path. WinForms controls must be touched only on the thread that created them, so these calls can raise cross-thread exceptions or leave the form without a working message loop. Marshalling them through ProgressForm.Invoke with a MethodInvoker fixes that. Invoke needs a window handle, though, and the form is built in the constructor but never shown there, so its handle may not exist yet. Reading mProgressForm.Handle right after construction forces the handle to be created on the constructing thread, which is presumably the UI thread. That gives Invoke a target thread.

I could check InvokeRequired first, but calling Invoke every time is simpler and works either way. UpdateDownloadProgress is left as a direct call, and I still need to confirm that it marshals internally. A test should start a download from a worker thread and check that the form appears without an exception.